When cards are played onto the table one after another, each new card's renderers are meant to sit above the previous card. Today the layer ranges of consecutive played cards share one sorting layer, so parts of two cards can draw in the wrong order. Each played card needs its own range, clear of the one before.

CardHasSailed gives each child renderer of a played card a sortingOrder around UGC2.Instance.layerOut. The span runs from layerOut - 1 to layerOut + 2, which is four values, but layerOut then advances by only 3. As the existing comment works out, the first card takes layers 2 to 5 and the next takes 5 to 8. Layer 5 is shared, so the top of one card and the bottom of the next tie. With equal sortingOrder the draw order is not defined, and pieces of the earlier card can show through the later one.

I could shrink the span to three values instead, but the card's parts probably need those four distinct depths. So I keep the span and make the step match its width: advance by 4. That gives 2 to 5, then 6 to 9, with no gap and no overlap. Jokers use six child renderers and other cards use eight. I should check that both stay inside layerOut - 1 to layerOut + 2, because the step is only right if neither reaches past that. The summary and the inline comment both need to say 4 and the new ranges.

A test should play two cards in a row. It should then check that every sortingOrder on the second card is greater than every sortingOrder on the first. It should also check that layerOut has grown by exactly 4 per card, for both a joker and a normal card.